Pressing back while the main window or the party window is already gone can crash the back-key handler with a null reference. Back navigation should quietly do nothing in those cases instead of throwing, so players don't hit errors when screens are torn down early.

In BackKeys, the show/hide path opens the main window when one branch's condition holds. Otherwise it calls MainScreen.self.m_MainWnd.ObjShow(bShow) without checking that m_MainWnd exists. Likewise, the PARTY_WND case reads GeneralWnd<PartyWnd>.m_Self.m_SendNeedData right away. Its comment says this case runs in both directions and always destroys the party window, so a second pass or a late back press can probably reach it after m_Self is already null. Both spots throw a NullReferenceException instead of doing nothing.

I'll keep the fix local. For the main window, I'll turn the bare else into else-if on m_MainWnd being non-null, so the existing open-window branch is unchanged. For the party window, I'll break out of the switch early when m_Self is null, which skips the invite-friend screen and the party save. With no window there is no data to act on anyway. Tests should press back with each window missing and check that nothing throws and no invite screen opens.